When one of these validation types is loaded from XML and the input has no Totais or RetPerc element, the loaded object still ends up with empty ones. These are then written back out on the next serialization. A member absent from the input should stay absent, so that an XML round trip does not add elements that were never there.

Today the XML-loading method deserializes into a temporary instance and copies each member across through the public gxTpr_ properties. Empvalidardadosv15 is a plain value, so that is fine. For Totais and Retperc, though, the getters probably build an empty object or collection when the backing field is null. In the comparable validation type the getters are documented as doing exactly this. Reading deserialized.gxTpr_Totais therefore turns "missing" into "empty", and the setter stores that on this instance.

I'll copy the backing fields gxTv_SdtSDTCFEItensValoresTotais_Valida_Totais and _Retperc directly, which keeps null as null. The same pattern runs through the sibling SDTs, so they get the same treatment. In the RPT001 resumo type there are also _N null flags next to the collections, and those are copied along with them. I still need to check whether this class has such flags that must travel too.

A test should load XML without these elements, assert both fields are null, and check that re-serializing omits them. With the elements present, it should check that the deserialized instances are taken over by reference.